When a printer is renamed on the device itself, refreshing its data brings in the new name, but devices.xml keeps the old one. The connection screen looks the printer up in devices.xml by name, so the stored name must follow the printer's current name.

Today the opener only rebuilds the PrinterModel from the fetched data. FillXmlData gives a printSet whose SystemInfo.PrinterName reflects the printer. The device entry in deviceSystem is never touched, so devices.xml keeps whatever name it was first saved under. The existing test hides this, because the printer's name never changes and the refreshed name just equals model.PrinterName. My plan is for the opener, right after the fill, to find the device by DeviceId. If its Name differs from printSet?.SystemInfo?.PrinterName, it sets the name and serializes deviceSystem back to the devices file. Writing only on a mismatch avoids rewriting the file on every open. I match by DeviceId rather than by name because the old name is exactly what is stale. Devices and printSet may be null, so the lookup needs null-safe access.

The test should rename the printer first by connecting to its port and calling SetPreference with "Renamed-B", which must succeed. It then forces a fetch. After that it checks that the refreshed model and the devices.xml entry for that id both carry "Renamed-B", not the original model name. The later French-language refresh should also yield "Renamed-B". Separately, GetOperation can get a null back from the factory when the printer refuses the connection. I'll make it throw DeviceNotRespondingException in that case, so callers fail clearly instead of getting a null operation.